Calling Flush on an attachment blob stream moves the caller's position back to the start, so a later write overwrites earlier data. Closing or disposing the stream a second time also fails. Flush should leave the position alone, and repeated Close should be harmless.

Right now Flush sets _stream.Position to 0 before it issues the UPDATE of attachments.data. A caller that writes, flushes and keeps writing ends up writing over the start of the blob. The comment above the UPDATE says it writes the full buffer, so the rewind is probably not needed to persist everything. I still need to check how @data is filled, so that I can confirm it does not depend on the position. Once I confirm that, I drop the rewind and leave the position where the caller put it.

Close calls Flush and then disposes _stream. A second Close, for example Dispose after an explicit Close, goes back into Flush and touches the disposed stream. I return early when _stream.CanRead is false, which the disposed inner stream should report. That makes Close idempotent without adding a separate flag. Even with this guard, a read-only Open still rewrites the blob once on its first Close.

Tests should check three things. After a write, a Flush and another write, the row holds both pieces in order. Position after Flush is unchanged. Closing twice does not throw and issues only one update.